The "time since last fossicker run" check returns the opposite of what it should. A run three hours ago is reported as not being more than two hours old, and as more than four. The check must answer correctly so that the fossicker is scheduled at the right times. A test should cover it.

The duration check reads FOSSICKER_LAST_RUN_TIME from the registry and sets isMoreThanDuration when DateTime.Now.Subtract(duration) is earlier than the parsed last-run time. That condition is really "the last run is within the duration", so the result is inverted. The fix is to swap the comparison so it becomes true only when the parsed last run is strictly earlier than now minus the duration. Adding a negation instead would also flip the exact-boundary case. The parse failure path in the surrounding try is a separate concern, and I am not changing it here.

The existing test already checks IsMoreThan24HoursSinceLastRun using UPDATE_LAST_RUN_TIME, including an unparseable "never". I'll extend that test. It sets the fossicker value to three hours ago and asserts true against a two-hour span and false against a four-hour span. Those margins are wide enough that clock drift during the test doesn't matter, and together they fix the direction of the comparison.